The story mission tests for Cold Storage (Chapter 3, from the Freezer) and the Fall (Chapter 4, from the Shaft) only pass because the test's fighter cheats. It refills the hero's health each turn and drops every target to one point before she strikes. That proves little about whether a real player can win. These missions should be won by a party in the state a player actually reaches them: on Easy, earlier chapters done, and earlier tokens spent on talents. The fighter should also play sensibly, with no health tampering. The Engine mission should still be won by a fresh party.

Right now `Fight(mc, help)` plays a fixed routine for each action. The hero strikes the lowest-health target in reach, or calls `Step` to move one tile toward the nearest target, and otherwise ends her turn. With `help` set, it does two extra things: `hero.SetHealth(hero.currMaxHealth)` when her turn starts, and `target.SetHealth(1)` before each click. The Cold Storage test and the Fall test in the activity tests both pass `true`. The comment there admits why: a fresh party dies at Kurtz's car. So these tests cover the script and the objectives, but not whether the mission can be won.

I see two causes, and I want to fix both rather than keep the crutch. First, the party is wrong for the mission. `Play.StartMission` gives a fresh party, but a player arriving at Chapter 3 has banked tokens. The nine wins plus three secondary objectives before Cold Storage make 12 per hero. Second, the play is naive. It never builds charged attacks and never favours the units the objective cares about.

For the party, I'll add a start helper that builds that save and then launches the mission:
- set Easy difficulty;
- mark each earlier chapter story-complete and open the next one;
- grant 12 tokens to every hero;
- open the map's talents screen and, for each of the four trees, buy the stat boosts, HP and channel talents. That spends 11 of the 12 tokens.

Cycling with the switcher's next button until each tree is active means I don't depend on which hero shows first. Clicking through the real UI, rather than setting perks directly, also checks that those buttons work. The Fall test can share this helper, so it becomes internal.

For the play, I'll reuse `StoryMissionTestsA.Walk`, which finds the longest matching-tile chain that ends in reach of a goal. That means making it internal. It also needs to keep off nitrium tiles, because walking them poisons the hero; that matters more once she walks long chains.

Each action then goes like this. She strikes a target in reach when any of these hold: it is her last action, her `attackScore` is already at least 4, or no chain of more than two tiles ends in reach of a target. Otherwise she draws the chain with `MissionTests.DrawPath` and submits it. `Step` stays as the fallback when `Walk` finds nothing longer than her own tile.

Targets named by the primary objective come first. That covers `MissionObjectiveKillEnemiesType.requiredEnemyTypes` and the timed variant's single type. The filter only narrows the target list when at least one named unit exists, so missions without such an objective behave as before. I'm also dropping generators from `Target`. They probably aren't what any of these objectives need, and hitting them wastes actions.

Without the cheats, the Fall's outcome shifts. Six arrives in round 2 and Kurtz may still be standing then, so the order in which those two fall can vary. The assertion should require both of them among the first two killed (not counting Elevated), and then Seven_Hostile.

The Engine test keeps `Play.StartMission` with a fresh party. Its comment should say "won by a fresh party" instead of talking about help. The `help` parameter goes away from `Fight` and `FightToVictory` completely.

The tests should pin down three things:
- Cold Storage is won from the realistic save with all its existing objective assertions intact.
- The Fall still ends with the death dialogue, Elevated seen, and the kill order above.
- The Engine mission is won unaided.

I still need to check that the 400-iteration loop bound is enough for the longer, chain-walking play.